Some helpers in the shared common utilities assign a result to a throwaway local and then return it on the next line, or carry names like bt1 and obj2 that say nothing. Clean this up so the methods read plainly, with no change in behaviour.

The deep-copy helper takes one of two branches depending on useJavaScriptSerializer. In the Jss branch it deserializes into a local obj and returns it. In the other branch it serializes into bt1, casts the deserialized result into obj2, and returns that. The DataContractJsonSerializer helper does the same thing: it reads from the MemoryStream into obj and returns it. None of these locals are used anywhere else, so they only add lines and names to read past. I'll return the expressions directly. Where a value is passed on to a second call, it keeps a local, but bt1 becomes bytes.

The return inside the using block still runs the dispose before leaving. The try/catch blocks around each helper are untouched, and the cast to T happens at the same point as before, so any exception still ends up in the same catch. In the padding helper elsewhere, the (int) cast is redundant, and I'll drop it alongside these. Existing round-trip tests for both serializer paths should pass unchanged.